Attribute values wrapped in square brackets, which is how expressions are written, are dropped during conversion. The value lookup returns nothing for them, and the Excel cell rule just strips the brackets and quotes the text. Expression values should be converted as expressions, and plain literals should still be quoted.

In the attribute-value lookup, both branches that find a square-bracketed value call UnwrapSqureBrakets. They put the flag it returns into a local, sqbrackets, and then return (null, false), so a bracketed value never reaches the conversion code further down. A comment even states that this dotted attribute form yields (null, false). Because of this, callers work around it. The Excel cell rule reads the raw "Cell" attribute, unwraps the brackets and wraps the result in quotes, which turns a variable reference into a string literal. The fallback for a null expression also calls getAttributeOrOutArgumentOrNull without passing isConvertExpression along.

I'll assign the unwrapped text back to expression and put the bracket flag into isExpression, then let the method carry on instead of returning early. The local sqbrackets is then no longer needed. I also need to pass isConvertExpression into the fallback call. I prefer this to stripping brackets at each call site, because that approach loses the information that the value is an expression. With the lookup fixed, the cell rule can call _getAttributeValue and quote the result only when it is not an expression. The code after these branches still needs checking to confirm it converts expressions correctly when isExpression is set. Tests should pin down three cases: "[someVar]" is emitted unquoted as a converted expression, "A1" is emitted as "\"A1\"", and a missing attribute still falls back to the argument path.